In the node-selection dialog (KnotenAuswaehlen), pressing OK with no nodes selected shows the error message, but under Mono the dialog closes anyway. It should stay open so the user can still pick elements for the comparison.

Right now bOK carries DialogResult.OK from the designer. The handler sets PossibleClosing to false when nothing is selected, expecting FormClosing to cancel the close that follows the click, and FormClosing then resets the flag to true. Under Mono, the button's DialogResult is applied, and FormClosing fires, before the click handler runs. So the flag is still true when the check happens, the close goes through, and only afterwards does the handler show the error. Juggling the flag can't fix an ordering problem like that. So I take DialogResult off bOK in the designer, and in the success branch I set DialogResult = DialogResult.OK myself, just before Close(). The empty branch then only shows the message, and the dialog stays open. I'll leave a comment saying why the button carries no DialogResult.

The existing test reads f.Visible straight after PerformClick, which is fragile. I'll rework it to click OK once with nothing selected and return. On the next pass it selects A and B and clicks OK. It then asserts that the comparison table ends up with 2 rows and that the error message was shown. The wait condition checks Columns.Count > 0, so the two-row check becomes an assertion and no longer hides inside the wait.